In the task center, a download that fails never recovers. The row does not reliably switch to the failed state, and clicking its refresh link does not fetch the package again, so the user cannot get the app without clearing the task. Refresh on a failed task should download and install it again. The row should also reflect failure, pause or waiting, and per-app watchers should stop once the task is gone or the window closes.

AppRefresh returns early for Downing. Pause and Reload restart the install thread under _lockIsInstall, and every other status falls through to AppPause. For a DownFail task that means refresh probably just pauses it instead of retrying, which is the opposite of what the link promises. Routing the fallthrough to AppInstall lets the failed task start a fresh download. I keep Pause and Reload on their existing path, and I update the comment so it names AppInstall.

The per-app watcher loop is while (true). It ends only when the cache entry reaches Install, which removes the row, or Reload, which updates it. A task that fails, pauses or goes back to waiting never gets its row updated, and the thread keeps polling forever, even after the form closes, where Invoke would then fail. I let DownFail, Pause and DownWait share the Reload branch that updates the row. I also guard the loop with IsDisposed. The loop already tolerates a missing entry before the task is cached, so I track whether the entry has been seen and return only when it disappears afterwards. Returning on any null would end the watcher before the task is even registered. A test should seed a DownFail task, wait for "下载失败", click the refresh link, and check that the row disappears and the package file lands in downloads.